The upload scheduler has two bugs. When every allowed time of the current day has passed, it schedules the next run for the following calendar day even if that weekday is not allowed. Separately, the "all operations ended" check can miss or double-fire when operations finish concurrently.

When no remaining time today fits, the fallback path in the next-start calculation moves `date` one day ahead and adds `UploadPeriodicityDayTimes[0]`. The comment there even admits that the new day is not checked against `UploadPeriodicityWeekDays`, so a schedule of, say, weekdays only can fire on a Saturday. I'll keep advancing the date until its `DayOfWeek` is in the allowed set, then apply the first time of day. This loops forever if the weekday set is empty, so I should check whether configuration validation already guarantees at least one day. A test should pin down that a Friday evening past the last slot, with Saturday and Sunday excluded, yields Monday at the first time.

In `operationInfo_OperationEnded`, the counter is incremented atomically but then reread unsynchronized for the comparison. Two threads could both see the final count, or one could compare before another's increment lands. Using the value returned by `Interlocked.Increment` means exactly one caller observes the total and calls `OnAllOperationsEnded`.